The weapon code no longer builds against the cube damage distributor. Rail gun and other weapons ask the damage system to calculate, spread and report damage using names the distributor does not offer: gqz, gqy and grc, plus QueueDamage and BuildFireRequests at some call sites. The distributor already does all of this work under its own descriptive method names. The weapons should be able to call the names they use and get exactly the same damage maps and fire requests, with no change to damage behaviour. Until then, no weapon can deal damage.

Today CubeDamageDistributor does the real work in three methods. CalculateDamage takes a target cube, damage power, the barrier, resistivity and ratio values, the overlapped chunk storage, a rigidbody and a TargetType, and returns a dictionary from CubeData to damage. DistributeDamage spreads damage into a caller-supplied counter dictionary passed by ref. CollectHitEvents turns such a dictionary into FireRequest entries, appended to a list passed by ref. The weapons, for example RailGunWeapon, call GetDamageSystem().gqz and then GetDamageSystem().grc with those same argument shapes. Other weapon call sites probably use gqy, QueueDamage or BuildFireRequests. None of these names exist on the class, so the callers cannot resolve.

I could rename every call site to the descriptive names. But many weapons call in, and the same fix is being applied elsewhere, for example TargetIndexTable, which gains otc, GetHitIndex, GetFleetSlot, ote and ota as thin forwarders. So I am adding small internal forwarding methods on the distributor with matching signatures. gqz returns CalculateDamage's result. gqy forwards to DistributeDamage. grc, QueueDamage and BuildFireRequests all forward to CollectHitEvents. The names gqz, gqy and grc are unclear, but they are what callers use, so I keep them and note that they are the weapon-facing names. Only the two descriptive aliases say what they do.

The main detail is the ref parameters. gqy must take its dictionary by ref and pass it on by ref, so that any reassignment inside DistributeDamage reaches the weapon's variable. The same goes for the FireRequest list in the three CollectHitEvents forwarders. The argument order must match the calls exactly. For CollectHitEvents that order is target player id, dictionary, ref list, TargetType, chunk storage. For the damage calculation it is cube, power, barrier, resistivity, ratio, storage, then rigidbody or ref dictionary, then TargetType. Swapping two floats would still compile and quietly change damage, so I check each one against the callee.

Two fields also lose readonly: the instance damageCounters dictionary and the static destroyedCubeSet. Some code elsewhere probably assigns new collections to them rather than clearing them, and readonly blocks that. I still need to find those writers and confirm that replacing the static set between calls cannot leave a stale reference held somewhere. The other static scratch collections stay readonly.

A test should pin down that each forwarder gives the same result as its target for the same inputs. gqz should return the same dictionary contents as CalculateDamage. gqy should leave the ref dictionary in the same state as DistributeDamage, including when it starts null or empty. grc, QueueDamage and BuildFireRequests should each append identical FireRequest lists. A build of the weapon classes, rail gun first, should resolve all calls to GetDamageSystem().